The MQTT settings, status and test endpoints under the integrations controller are gated on the Historian licence feature rather than on MQTT itself. An installation licensed for MQTT but not Historian is refused these endpoints, and one with Historian but no MQTT can configure a publisher that never runs. The MQTT endpoints should follow the MQTT entitlement so the screens match what the publisher actually does.

Right now GetMqtt, SaveMqtt, MqttStatus and MqttTest all carry RequireFeature with Feature.Historian, probably left over from when MQTT was bundled with historian work. The feature catalogue is being realigned across the server: the publisher worker now checks Feature.Mqtt before loading its settings, other controllers are moving to Oee, Notifications and Api, and the Modbus server worker to Interop. If the controller keeps asking for Historian, the API and the background worker disagree about whether MQTT is licensed. The fix is to switch all four attributes to Feature.Mqtt. I am not adding a RequireAnyFeature of Historian and Mqtt, because that would keep the mismatch with the worker.

The role attributes stay exactly as they are: Admin for get and save, Admin or Operator for the test, and no role restriction on status. The filter's 403 message uses EditionDefaults.DisplayName and the required edition for the feature, so those should probably have an entry for Mqtt; that still needs a look. Any other endpoints in this controller that gate on Historian also need a look to see whether they belong to a different integration. Tests should cover all four MQTT routes. Each should return 403 when Mqtt is off, even if Historian is on, and each should pass the feature filter when Mqtt is on and Historian is off.